In the parameter check, if item A) or E) is marked Not ok and neither is marked Replaced, the checklist asks for an instrument restart. After the instrument has been restarted twice it still never reaches the completed state, so the operator cannot finish the check. Once two restarts have been seen, the check should be completable, so that it can end (as Failed) with its record kept.

The state calculation first returns NotAllChecked while any item has no option checked. Otherwise it returns ListCompletedState in two cases: when `_deviceHasRestartedTwice` is false and neither A) nor E) is Not ok, or when either of them is marked Replaced. In every other case it returns AskForRestartState. The restart flag is negated, so a second restart can never move a Not ok answer toward completion. The comment above the expression describes the same inverted rule. The operator is asked for a restart forever, and Finish is never offered. I change the condition to `_deviceHasRestartedTwice || !accessLevelNotOk && !powerOffNotOk`, keeping the `||` with the Replaced flags. `&&` binds tighter than `||`, so this reads as "restarted twice, or both items ok". I also rewrite the comment to match.

Nothing else in this expression changes. Unanswered items still win. Ok answers or a Replaced mark still complete immediately. A Not ok answer now waits only until the second power-up. Whether the result ends up Failed in that case is decided elsewhere, and I should confirm that it is.

The test needs to pin down three things. With A) answered Not ok, the state stays AskForRestartState and the screen's Proceed command cannot execute while fewer than two power-ups are counted. After two power-ups the command becomes executable. Executing it finishes the activity as Failed and writes its record. Because the test machine has no USB, the test probably sets `_deviceDetectedCounter` and calls `Item_PropertyChanged` to drive this, the same way the worker does.